The shared enums the VROA module relies on have been renamed in the common interface layer, and the module no longer builds against them. The old members are gone: audiometry statuses such as NOT_HEARD and COULD_NOT_TEST, the Binaural and Bilateral ear sides, the Sequential reward order, the Binaural1 and CdTrack signal types, and several test, module, result and screen-side identifiers. The module's view models need to use the current names so the module compiles again. Storing points, free-field binaural scoring, reward rotation and player selection must behave exactly as they do today.

The VROA view model still refers to enum members by their old names. Heard and not-heard points are stored with AudStatus.NOT_HEARD, HEARD, NO_RESPONSE, UNCERTAIN and COULD_NOT_TEST, and NOT_HEARD is also the default status argument of StorePoint. Free-field scoring forces the ear side to Earside.Binaural. The reward picker switches on VRARewardOrder.Sequential, the VU meter tests for SignalType.Binaural1, and the RewardVideo command sets it. MediaPlayerViewModel picks the CD player by comparing against SignalType.CdTrack. The shared definitions now use different names, so none of these references resolve.

The fix is a one-to-one mapping onto the current names. The upper-case AudStatus members become NotHeard, Heard, NoResponse, Uncertain and CouldNotTest. Binaural becomes Both, Sequential becomes Consecutive, Binaural1 becomes Microphone and CdTrack becomes Cd. I could add old-name aliases or obsolete members to the shared enums instead, but that keeps two spellings alive, and other modules are probably being moved to the new names too. Updating the callers is the cleaner way. Several using directives are also dropped: Common.Config.Enums, Common.Data.Aud.Masking, Common.Interfaces.Data.Aud, Modules.VROAModule.Base.Enums and Modules.VROAModule.ViewModels.Interfaces. They are probably unused here, or their types now live elsewhere. Either way the build will tell me.

One point needs care. This file uses Earside.Binaural for free-field scoring, while the traditional VRA test view model uses Earside.Bilateral for the same rule. Its comment says StorePoint applies the same rule so that both land on one curve. Both names now map to Earside.Both, so results stored by the generic path and by the traditional VRA path keep sharing a curve. I should check every place that compares ear sides for that curve. The reward order also needs a consistent edit. The fallback call NextReward(VRARewardOrder.Consecutive) inside the random branch must match the renamed case label. If it doesn't, the "same clip again" fallback stops falling through to the step-to-next-clip logic. That logic wraps with IndexOf, so an index of -1 starts again at the first clip.

Other files have to move in step. The iVROA test view model's TestId.IVRA becomes TestId.VROA, SignalType.Steady becomes Tone, and Earside.Binaural becomes Both. In the traditional VRA view model, VRAResult.NoResult becomes Undefined and TestId.VRATraditional becomes TraditionalVRA. In setup, ScreenSide.Unused becomes Undefined and ModuleId.VRO becomes VROA. Some comments still say "Binaural1" or "Bilateral". They still describe the behaviour well enough, but I may touch them for clarity.

There is one risk I can't settle from the rename alone. Some of these values may be persisted by name, for example reward order, screen side or ear side in settings or stored sessions. In that case older saved data would hold "Sequential" or "Unused" and would no longer parse. That still needs a look at how the settings are serialized and whether the numeric values stayed the same.

Tests should pin the behaviour rather than the names. Each store-point command should record the matching AudStatus. Free-field output with ScoreAlwaysAsBinaural should store to the Both curve from both the generic and the traditional VRA paths. Consecutive reward order should advance and wrap from the last clip to the first. The Cd signal type should select CdPlayerViewModel and any other type FilePlayerViewModel. The RewardVideo command should set the Microphone signal type, and in that mode only the selected microphone's level, offset by VU_ADJUST, should reach the left VU meter.